The configuration loader in FuncoesInicializacao upper-cases several path and name values as it reads them: the drive, system directory, photo and image folders, the file path, and the logo location and logo file name. This destroys the casing the user typed. On a case-sensitive file system, or wherever the exact folder or file name matters, the program then cannot find files and writes to the wrong place. These values should be kept exactly as stored in the configuration file.

The loader reads each record from the file, strips the first and last character with Mid(reg, 2, Len(reg) - 2), and assigns the result to a global. For vag_SISDRV, vag_SISDIR, vag_SISFOT, vag_SISIMG, vag_PATHFI, vag_ILGLOC and vag_ILGNOM it also wraps the value in UCase. That is the cause: these are file-system locations and a file name, and upper-casing them gives paths that do not exactly match what the user configured. Other values next to them, such as vag_SISSER and the message fields, are already taken verbatim, so dropping UCase on the path fields brings them into line with those.

I remove UCase only from the path and logo-name fields. vag_FNOMC1 and the other font-name fields keep their upper-casing, because font lookup does not care about case and other code may compare those names in upper case. Lowering the case in the program, or normalising it somewhere else, would still lose the user's real casing, so keeping the stored value untouched is the simpler fix.

Any code that compares these globals against hard-coded upper-case strings, or builds paths on the assumption that they are upper case, now sees mixed case. Those call sites still need a look, and case-insensitive comparisons may be needed there. A test should load a configuration whose directory and logo name are in mixed case and check that the globals keep that casing exactly, while vag_FNOMC1 still comes back upper-cased.